In the personal analysis screen, the four blood-pressure charts (reference, line, point and doughnut) each sit on their own tab, so comparing them means flipping tabs back and forth. Users want all four visible at once, each with its title. The page-forward buttons on the paged charts should be usable only when there is more than one page. The two paged charts should still show the same page as each other. A search that returns nothing should leave the charts empty rather than showing stale data or failing.

Right now the form builds a `tabControl_Chart` and adds one tab page per chart through `AddChartPage`, with the page title taken from `Form_PersonalAnalysis_Lang`. During setup it calls `InitializeChartControl` on each chart. It then links the reference and line charts through `PageSwitchingProcess` so that each one calls `SetSpecifyChartPage` on the other. `SetDataToChart` passes the list to each chart with `SetDataToControl` and then calls `SetDataToChartControl`.

For the layout I'm replacing the tab control with a `TableLayoutPanel` of two columns and two rows, each set to 50 percent. Each chart goes into a docked `GroupBox` whose text is the same language string the tab used. That keeps the titles without changing any strings. `AddChartPage` becomes `AddChart`, which takes a column and a row. The form's `Controls.Add` and the field declaration change to match. I could keep the tabs and add a "show all" toggle instead, but the ask is a side-by-side view, and a fixed grid is the simplest way to give that.

Once every chart is visible, the charts probably run their own Load when the form shows, and they build their axes and series there. The explicit `InitializeChartControl` calls during form setup then look redundant, so I'm dropping them. I still need to confirm in the chart controls that Load really does that setup. I'm also dropping the separate `SetDataToChartControl` step and relying on `SetDataToControl` to draw. I have to check that this holds for all four controls before I trust it.

The page-sync handlers need care. If `SetDataToControl` on one chart raises `PageSwitchingProcess`, each handler calling the other's `SetSpecifyChartPage` without a check could bounce back and forth. Each handler will therefore compare `CurrentPage` with `e.currentpage` and only move the other chart when they differ. Each handler also calls `PageSwitchButton_Enabled(e.totalpage > 1)` on its own chart, so the page buttons are disabled when there is a single page. The point and doughnut charts get empty handlers. I expect their controls raise the event without a null check, but that needs a look.

Empty data is the other edge. Going by what I know of these controls, they don't accept an empty list. So when `_chartBldMeasureList.Count == 0`, which includes a null argument since it becomes a new list, I'll call `InitializeChartControl` on all four charts to rebuild and clear them. I won't pass them an empty list. `button_AnalysisResults.Enabled` still follows whether the count is greater than zero, as it does today.

A test should check these behaviours:
- All four group boxes sit in their grid cells with the right titles.
- Paging the reference chart moves the line chart to the same page, and the reverse also works, without endless recursion.
- The page buttons are enabled only when `totalpage` is above 1.
- Passing null or an empty list clears every chart and disables the analysis button.
- Passing a non-empty list fills all four charts.